In podaciDizalo_Form, switching the case-3 mode still adds case 3 to, or removes it from, the report through podaci_fzg. The guide-rail report handling now belongs to izracunVodilice_Form. Case 3 should be added and removed there, so the report stays in step with the mode.

Right now the handler that switches the case-3 mode does the tag bookkeeping on nazivReport_TextBox. It puts uzTag into the Tag or strips it out. It then calls podaci_fzg.makniSlucajIzReporta(3) or podaci_fzg.postaviSlucajUReport(3). As the comment says, in jedinicni mode case 3 is removed, and otherwise it is added. Elsewhere in this form the guide-rail code is already being pointed at izracunVodilice_Form. ReportForm.ncrdima/ncrdimb now go through izracunVodilice_Form's GetModeCombo/GetMaterialCombo, and case 0 is removed via izracunVodilice_Form.makniSlucajIzReporta(0). So case 3 is the one still going to a different form, and it is probably acting on a report that is no longer the live one.

The fix is to aim both calls at izracunVodilice_Form. I keep the argument 3, the Tag handling and the ApplyHtFourth re-validation as they are. I still need to confirm that izracunVodilice_Form exposes makniSlucajIzReporta and postaviSlucajUReport with the same meaning, and look for any other podaci_fzg references to the report. A test should toggle the mode both ways and check that case 3 leaves and returns in the guide-rail report. It should also check that uzTag is appended only once.